The CSV map parser is hard to follow because its local names do not match what the columns hold. Column 3 is the carve limit, but it is read into something called a player row. The rotated start point's two parts carry swapped row and column names. The two 4×4 grids are called answer links when they are really the mini map and its answer. These names disagree with how the sibling map parser reads the same columns. I want the names to say what the data is, with parsing behaviour left exactly as it is, so future edits don't go wrong.

Right now the row parser in CSVParsing reads `row[3]` into `playerRowAbs` and passes it to `MapData` as the sixth argument. The sibling `MapParsing` reads the same column, `temp[3]`, as `carve_limit`. So the value is a carve limit and only the name is wrong. Next, the start point from `row[7]` goes through `RotateValue`. Element 0 is stored as `playerColRabs` and element 1 as `playerRowRabs`, and the comment on the first one says "열 번호" (column number), which matches its own name. `MapParsing` takes element 0 of its rotated start point as `player_row` and element 1 as `player_col`. So the current names are swapped relative to that reading. The 4×4 grids from `row[11]` and `row[12]` are named `answerLinkAbs` and `answerLinkRabs`, but the other parser fills `mini_map` and `mini_answer` from the same columns. The "Abs/Rabs" suffixes are unclear and add nothing.

The root cause is naming drift, not a logic error. The values already land in the right `MapData` positions. The danger is the next person trusting the names. They might "fix" the argument order so the player column comes after the row and actually break the start position. Or they might treat the carve limit as a coordinate. Renaming to `carveLimit`, `playerRow`/`playerCol`, `miniMap`/`miniAnswer`, `startPoint`/`rotatedStart` and `coordinateValues`/`answerValues` makes the code say what `MapParsing` already says.

I need to be careful that this is purely a rename. In the `MapData` call, whatever is built from `rotatedStart[0]` must stay in the slot where `playerColRabs` sat, and `rotatedStart[1]` must stay where `playerRowRabs` sat. Renaming element 0 to `playerRow` and keeping it in the same position does that. I also should not reorder the constructor parameters here. That would change meaning for every caller. What `MapData` names those parameters internally still needs a look. If its parameter names carry the same swap, that is a separate fix.

Inside `RotateValue`, the `valueAbs`/`valueRabs` pair becomes `position`/`rotated`. The arithmetic stays the same:
- Case 0 returns the parsed pair unchanged.
- Case 1 maps to (col, 8 − row).
- Case 2 maps to (8 − row, 8 − col).
- Case 3 maps to (8 − col, row).
- Any other value logs a warning and returns the unrotated pair.

That default path is worth keeping in mind but isn't mine to change now. The unrotation comment and `(4 - rotation) % 4` are untouched. In the other parser, the local `test` becomes `link` for the same readability reason, again with no behavioural change.

Nothing else should need updating if this stays local to the method. None of the renamed identifiers escape it except through the positional `MapData` call. I'll still search the project to confirm none of the old names show up in comments or documentation elsewhere.

A test should pin the behaviour, not the names. Feed a row with distinct values in column 3 and in the start point, and with a non-zero rotation such as 1. Then assert that `MapData` exposes the carve limit from column 3. It should also expose a start row and column equal to the rotated pair in the order `MapParsing` produces. Checking that both parsers agree on the same line, including the 4×4 mini map and its answer, would catch any accidental swap.